At high movement speeds, the laser-boost spread of the player's two halves can overshoot and never finish. The left part ends at -2.5, but the player never becomes swipeable again. The spread should always complete and re-enable swiping, whatever the speed.

In this branch both parts move towards ±2.5 with Vector3.MoveTowards. Completion, though, is tested by whether the left part is within 0.1 of -2, not of the -2.5 target. That only works if some frame happens to land near -2. At a high movementSpeed one step can jump past that narrow window and reach -2.5. From then on the distance to -2 stays at 0.5, so the snap and the completion never run. That probably leaves canBeSwipped false.

I'll test the distance against -2.5, the same point MoveTowards clamps to. Once the part arrives, the distance is 0 and the check passes on any later frame, so no step size can miss it. The snap to ±2.5 stays as is, and playerIsAt is still not updated here. A test should set movementSpeed high (30), move Left, hit a laser boost, wait, and assert that x is -2.5 and canBeSwipped is true.